The item-type enum currently gives a distinct value to Artifact, sitting between Potion and SkillBook. The bag code, however, treats artifacts as cards: they are worn by part, forged, and sold by grade alongside the card switches. That mismatch means anything keyed on Artifact is misclassified as a separate category. Artifact should resolve to the same category as Card, consistent with the other card aliases, and the comment explaining the pairings should record this.

Today the enum lists Equipment = 1, then Material, Potion, Artifact, SkillBook and onward, so Artifact holds its own ordinal right after Potion. Below the primary values there is a block of aliases: Fashion, F and Pet map to Equipment, while ItemObject, Soul and EQUIPMENT map to Card, and so on. The comment above that block documents which name stands for equipment and which for the card. BagManager's use of Artifact (wearing into Equipment.Equips by part around :1367, forging near :923, and grade-based selling with the card switches near :1166) matches the card table's rows, so a standalone Artifact value is the wrong classification.

I can't simply delete the primary slot, because SkillBook, MissionScroll and the rest are implicitly numbered and would all shift down by one. So I keep the slot under a neutral placeholder, Value4, matching the existing Value9 convention, and add Artifact = Card to the alias group next to EQUIPMENT. Numeric values of every other member stay unchanged. I also extend the comment so the next reader sees why Artifact joins the card side and where BagManager relies on it.

One edge to check: anything that switches on both Card and Artifact will now have duplicate case labels and fail to compile, and anything serialized with the old ordinal 4 will now read back as Value4; those call sites still need a look. A test should assert that Artifact equals Card, that SkillBook and later members keep their prior numeric values, and that Value4 still occupies 4.